The blog post page for "7 Twitter Marketing Tips and Tricks" still carries details copied from the landing-pages article. The header image's alt text and title describe landing pages, and the structured data it loads is the landing-pages post's JSON, so search engines and screen readers get the wrong article. The Open Graph image type reads "image/jpg", which is not a real MIME type. One wave layer in the decorative SVG has a fill colour with a missing parenthesis. A link to the post with a "#section" fragment is wrongly sent to the not-found page. All of these should be fixed.

This component renders the Twitter marketing post, but several pieces of it still belong to the landing-pages article it was copied from. The card image gets alt "10 Easy Steps to Creating Powerful Landing Pages" and a matching landing-pages title. In `OnAfterRenderAsync`, on first render, it calls `blogController.addMicroDataToBlogPost` with "MicroData/10-tips-for-creating-great-landing-pages.json". That means the JSON-LD injected into this page describes a different post, which is the most serious of the problems for SEO. I am replacing the alt and title with Twitter-marketing wording and pointing the microdata call at "MicroData/7-twitter-marketing-pro-tips-tactics-for-your-online-business.json". That JSON file probably already exists next to the other microdata files, but I still need to confirm it is there and describes this post, because a wrong path fails quietly on the script side.

The wave markup is a static HTML string. Its first `<use>` element has fill "rgba(255,255,255,0.30" with no closing parenthesis, so the browser rejects that colour and the top wave layer does not get the intended translucent white. The other three layers are well formed. Adding the parenthesis is the whole fix. The same broken string appears in the blog listing page's wave builder, so I am correcting it there as well.

`OgImageType` is "image/jpg". The registered type is "image/jpeg", and crawlers that check og:image:type may ignore a value they do not recognise. I am changing it here and on the other pages that set the same value: the other blog post, the blog index, the wiki index and the sign-in page. The image URL, width and height stay as they are.

The route guard in `OnInitializedAsync` redirects unless `_navManager.Uri.EndsWith(PageRoute)` or the URI contains "?". Blazor routes an address with a fragment to this component, but the full URI then ends in "#something", so `EndsWith` fails and the visitor lands on "pagenotfound". That breaks in-page anchor links and shared links to a section. I am testing only the part of the URI before any "#", using `Split('#')[0]`. When there is no "#", that returns the whole string, so ordinary addresses behave exactly as before. I considered parsing the address with `Uri` and comparing `AbsolutePath`. That would also change how case and encoding are handled and would move further away from the sibling pages, which all use the same `EndsWith` pattern. The split keeps the intent and the ordinal, case-sensitive comparison the comment describes, so I am updating that comment to drop the fragment case from the list of addresses that get redirected. The blog index, wiki index and sign-in page have the identical guard and get the same treatment, and the wiki index also returns right after its redirect.

Some edge cases remain. A trailing slash or different casing still fails `EndsWith` and still redirects, as the comment says. The "?" check still looks at the full URI, fragment included, so I am leaving that condition's scope unchanged here.

Tests should check the following: the rendered img alt and title are the Twitter-marketing strings; the first-render JS interop call receives the Twitter microdata path exactly once; the first wave `<use>` fill is a valid "rgba(255,255,255,0.30)"; `OgImageType` equals "image/jpeg"; and navigating to the page's route with a "#fragment" does not trigger a NavigateTo to "pagenotfound", while a trailing-slash variant still does.